The curve view's clonotype and functionality lists do not match the clone list view: functionalities appear in upper case (PRODUCTIVE, UNPRODUCTIVE, UNKNOWN), and the nucleotide option is labelled just "Nucleotide". Both lists should use the same wording as elsewhere ("productive", "unproductive", "unknown", "Nucleotide sequence"). The curves must stay the same, and the "no sequences" message should use the lower-case name.

Today the curve view reads the clonotype and functionality straight from its combo boxes. It picks the summary table or the gapped or ungapped amino acid table, then passes the functionality unchanged to createDiversityClones. That works only because its list holds the upper-case names, which selectClonalitySelection needs for CDR clonotypes. The clone list view already shows lower case and upper-cases the value (except "all") before the call. If I only relabel the combo box, the CDR branch would stop matching. So I want the curve view to use the same table choice and case conversion, and I will move that logic in ClonalityReducedDisplay into a shared static helper there. That is better than copying the ToUpper step into a second place. The nucleotide branch probably matches on a substring of "Nucleotide", which is worth checking.

The theory data in the test needs the new labels: productive, unknown and "Nucleotide sequence". The expected curves stay as they are, so the test checks that nothing changed in what gets counted. The empty case should still disable the pin button, and its message should read "The IMGT set holds no unknown sequences with a CDR3 clonotype."